In the double-Gaussian evaluator, the intermediates are named num and num2, which says nothing about what they are. Readers of these peak-fitting routines have to work out the math themselves. The names should show that each value is a standardized offset, matching the neighbouring functions, while the results stay exactly the same.

Evaluate computes two standardized distances, (x − c1)/c2 and (x − c4)/c5. Each one feeds a Gaussian term, Math.Exp(−c0 − 0.5·z²) and Math.Exp(−c3 − 0.5·z²), and the two terms are summed. The comment already says the coefficients come in triples of weight exponent, centre and width. The names num and num2 hide that, and they are the same generic names used in the single-Gaussian and error-function evaluators I'm tidying at the same time. I'll call them z1 and z2, the usual notation for standard scores, and give the single Gaussian a plain z so the three files read the same way.

This is only a rename. I won't touch the expressions, their order of evaluation, or the coefficient indices, so floating-point results should match bit for bit. There is no behaviour to test beyond existing coverage, but I'll still check that evaluations at a few points are unchanged.